Several production forms (consumo de EPI, manutenção, atividade) each carry their own identical copy of the routine that applies an item change, clears the item fields, refreshes the item grids and reports errors. Consolidate that behaviour so it exists once. Each form should still refresh its own grids.

Right now the consumo de EPI form has a private Executar that runs the action and calls Limpar on the given controls. It then sets gridInsumos.DataSource to Consumo.BindingInsumos and moves focus to the first control. Any exception goes to TratadorDeErro.Instancia.Tratar. The manutenção form repeats this line for line, binding Manutencao.BindingInsumos instead. The atividade form has the same routine but calls its own MostrarItens, which also binds gridMaquinas. The only real difference between the copies is which grids get rebound, so that is the part to leave variable.

I am moving Executar into the shared base class next to Limpar and adding a virtual MostrarItens there with an empty default. This form overrides MostrarItens to bind gridInsumos to Consumo.BindingInsumos. I prefer this to passing a refresh delegate into Executar, because Atividade already had a MostrarItens method and the existing calls keep their signature. Executar becomes protected, so the calls in this form should resolve to it unchanged, but that still needs a compile check. Two cases should be tested. On success, the fields clear, the grid rebinds and focus goes to the first control, or focus is left alone when no controls are given. On an exception, nothing is cleared and the error handler is called.